The city lookup service now accepts an optional second argument for narrowing the cities it returns for a state. The associate's address-resolution view model needs to keep working with it. It should still look up the full city list for the selected state and match the address's municipality.

When the view model resolves an address, it fetches the cities for the chosen state through apiAgenda.recuperarCidades(Estado.id). It then picks the first one whose id equals localizacao.Endereco.municipioId, when that id is set, or whose name passes the test below. In the same single pass, the name test accepts one whose name matches localizacao.Endereco.municipio, ignoring case, and whichever kind of match comes first in the list wins. The method signature now takes a second parameter, so this call site has to provide it. I pass null explicitly, which should mean "no extra filter" and keep the full list for the state. A specific value would narrow the list before the id/name match runs and could cause apiMunicipio == null for valid addresses.

Other callers of recuperarCidades probably need the same update, and I still need to check that the implementation treats null as "unfiltered". A test should confirm that a municipality matched by id, and one matched only by name, still resolves for a given state.